Loading a stroke record fails or gives wrong dates when the "A" record has an empty ArrivalDateTime or EventDateTime field. A missing value should load as "no date". The record should not break parsing or show a bogus date, so partially entered records still load.

In the parser, the "A" case passes parts["ArrivalDateTime"] and parts["EventDateTime"] straight to DateFunctions.FMStringToDate. When the field is present but empty, that call probably throws or returns a meaningless value, and either way the record doesn't load cleanly. The fix is to check the string first with string.IsNullOrEmpty and assign null when it is blank. That needs the target properties to be nullable DateTime, and I still have to confirm that sr.ArrivalDateTime and sr.EventDateTime are declared as DateTime?. The alternative is to make FMStringToDate itself return null on empty input. I'm not taking that route because it would change the contract for every other caller.

Whitespace-only strings still reach the converter, and for now I'm leaving that alone. Consumers of these two properties, such as display bindings and save paths, may need a look so they handle null. A test should feed an "A" line with each date field empty and assert null. It should also feed a valid FileMan date and assert it parses as before.